In the director's sequence building, the past-stanza review size goes through a local constant that only copies MinPastStanzas, and the comment names a "MinPastSize" that does not exist. Remove the indirection and fix the comment so the code reads directly. Behavior must not change.

Today, in the else branch that builds the stanza sequence, the code declares a local const, minPastStanzaSeqSize, set to MinPastStanzas. It then uses that const only once, in Math.Max with level, to get pastStanzaSeqSize. The local adds a second name for the same value. The order comment also mentions "MinPastSize", which matches nothing, so a reader has to work out that it means MinPastStanzas. I plan to pass MinPastStanzas straight into Math.Max and correct the comment to say MinPastStanzas.

I'm not renaming MinPastStanzas or changing how the size is computed. The review size is still the larger of MinPastStanzas and level, so the worked example in the comment (level 2 draws 4, level 6 draws 6) stays valid. This is a cleanup alongside other readability edits, so nothing else depends on it. No new test is needed, but an existing check on sequence length at low and high levels would confirm nothing changed.